Several test locals and helpers are named in ways that mislead the reader. In the fight tests, a local holding the deer's PathFindAbility is called `path`, so the check on its computed route reads as `path.path.vectorPath`. The other suites have the same problem: a CustomizeMaterialAbility held in `skin`, a water material held in `shader`, a Renderer held in `deer`, and a float parser called `F`. I want every name to say what it holds, so the tests read clearly and a reader cannot confuse a component with what it produces. Test behaviour must not change.

In the two fight tests, `var path = B(Deer).GetAbility<PathFindAbility>()` holds the ability component, not a path. The test then reads the ability's own `path` field, which gives `path.path.vectorPath.Last()`. That makes it hard to tell which is the component and which is the computed route. Calls such as `path.SetTagAvailability("water", false)` and `path.GetComponent<Pathfinding.Seeker>()` also read as if they act on a route. The fix is to rename the local after the thing it holds. I'll use `pathFind`, which mirrors `PathFindAbility` and leaves the `path` field name free of confusion.

This is the same kind of problem as in the other suites, so I'm fixing them all the same way. `skin` holding a CustomizeMaterialAbility next to `skin.skins[1]` becomes `customize`. `shader` holding a material, which led to `shader.shader.name`, becomes `material`. `deer` holding a Renderer becomes `deerRenderer`. In the heat-vision test, `skin` is already the material, so it keeps that name. The one-letter `F` in Commands becomes `ParseFloat`. It is private to that static class, so its callers in the wait, slide, stick and look cases are the only places that need updating. Other options would be to rename the ability's `path` field or add a property, but that touches production code and its users for what is purely a readability fix in tests.

Every use of each renamed local must be updated, including the `onTargetReached` lambda subscription and the reassignment of `customize` after `Run.Start`. No assertion, wait time or expected value changes. The goal point, the `< 0.5f` distance, the tag masks `& 2` and `-1`, and the "lava" output check all stay exactly as they are. The existing tests are the check: they should compile and pass unchanged. No new test is needed, because behaviour is untouched.